In the tube-well large-sample marking command, casing sleeves are not being matched to pipes correctly: the matching loops look through the wrong collection of sleeves. Each pipe direction point should be compared against the intended set of placed sleeve instances, so that annotations land on the right sleeves.

In both matching branches, once a pipe's direction point is known, the code walks `casingInstances`, reads each element's `LocationPoint`, flattens it with `UniteZ`, and compares it to `direction` within 0.001. The problem is the collection. The sleeves that should be tested are probably the ones held in `instances`, and `casingInstances` is a different set. So matches are missed, or wrong sleeves get picked. Because the same mistake appears in both branches, I fix it in both places and make both loops iterate `instances`.

I leave the comparison logic alone: the `UniteZ` flattening, the 0.001 tolerance, and the existing behaviour where a sleeve matched by several pipes is added once per match. I still need to confirm that `instances` holds elements whose `Location` is a `LocationPoint`, or the cast yields null. I also need to check whether `casingInstances` is still used anywhere else. A test should put a sleeve at a pipe's flattened point and confirm it gets matched, including one that sits at a slightly different Z.